The XmlToDataSet mapping classes do not build against the runtime library the project references. Every MappingMapToExcel partial class, its base class, and the many nested sequence classes name their runtime types under a Dalnezo namespace. The library actually provides these types under Altova: TraceProvider, the Mapforce node and enumerator interfaces, Types.QName and Functions.Core. The mapping code should resolve against the Altova namespace throughout, so the project compiles and the Excel mapping runs. The mapping's output must not change: the same nodes and strings in the same order.

Today this part of MappingMapToExcel_file_6 imports Dalnezo.Mapforce. It defines the XmlNodes alias as an enumerable of Dalnezo.Mapforce.IMFNode and derives the class from Dalnezo.TraceProvider. Each sequence class from seq2989_seq_ through seq3004_seq_ holds two node fields, var1_create_attribute_qname and var2_create_attribute_qname, both typed as Dalnezo.Mapforce.IMFNode. Its constructor takes two parameters of that type and stores them without checking. The enumerators then yield those nodes at positions 1 and 2. None of that logic is wrong. The trouble is only that the namespace these names point at is not the one the runtime library uses. The library's types live under Altova, so every one of these references fails to resolve.

The fix is a namespace correction, not a behaviour change. I want every Dalnezo qualifier here to read Altova. That covers the using directive, the XmlNodes alias target, the TraceProvider base, and the field and parameter types in each seqNNNN_seq_ class. The unqualified IMFEnumerator on the nested Enumerator then resolves through the Altova.Mapforce import without being touched. I'm leaving the enumerator bodies, state numbering, doc comments and member names exactly as they are. The contract the comments describe is that the first node comes at Position 1 and the second at Position 2. That contract is not affected.

One shortcut the code invites is to add a namespace alias at the top, mapping Dalnezo to Altova, and leave the fully qualified names alone. I'd rather not. The alias would have to be repeated in every file, and it would hide the real dependency from anyone reading a field declaration. It would also keep a name in circulation that nothing else in the solution uses. A shim namespace with wrapper types is worse still. It would need to mirror interfaces the runtime calls directly. A direct rename keeps each declaration honest.

This cannot be done in one file alone. MappingMapToExcel_file_6 is a partial class, and at least one other part of it also declares a TraceProvider base. C# requires all parts to agree on the base class, so every part has to move to Altova.TraceProvider at the same time. The same holds for the sibling classes MappingMapToExcel_file_4 and MappingMapToExcel_file_5. Those also use Dalnezo.Types.QName and Dalnezo.Functions.Core.CreateElement, CreateAttribute and Box, so they need the same treatment. There are probably further mapping files in the project with the same pattern. I'll search the whole solution for any remaining Dalnezo text rather than trust a file list.

Edge cases are mostly about mixing. If any file keeps a Dalnezo qualifier, the build fails again. Worse, if a Dalnezo assembly were somehow still referenced, IMFNode values from two different interface types would not be interchangeable between the sequence constructors and their callers. The nested class names repeat across outer classes; seq2989_seq_ exists under both file_5 and file_6. Because each is nested inside a different outer class, the rename does not create collisions. I should still make sure the partial Enumerator declarations for a given sequence agree on their interface list after the change.

For verification, the primary check is that the project compiles with no unresolved Altova or Dalnezo symbols. A text search should also find no leftover Dalnezo. Beyond that, a test should run the mapping on a known input and compare the produced Excel structure with the output expected for that input. It should confirm that a sequence such as seq2990_seq_ still yields its two attribute nodes first, in constructor argument order. It should also confirm that MoveNext returns false once the sequence is exhausted.